Under concurrent load, requests for the core or update script sometimes get a tag or compressed body that does not belong to the script text. A request can also get nothing where compressed data is expected. This happens while another thread is still building the cached values. Separately, when a leftover marker is found near the end of a processed script, the diagnostic error crashes with an out-of-range exception, so the real message never appears. The cached script, its compressed form and both tags should always be seen as one consistent set. The diagnostic should report the leftover text whatever its position.

The cache-filling code loads a script, applies the cleanup regex, and checks for leftover markers. It then assigns `coreScript` (or `updateScript`) first and computes the compressed bytes, the version string and the two tags after that. Other threads probably treat a non-null `coreScript`/`updateScript` as meaning the cache is ready. If so, a thread reading between the first assignment and the tag assignments sees the script with a null or stale compressed array and tags. The fix is to publish the script field last, after `coreScriptCompressed`, `coreScriptTag` and `coreScriptCompressedTag` are set (and the same for the update fields). I also mark the two script fields `volatile`, so the write is a release and a reader that sees the script also sees the earlier writes. This costs less than putting a lock on every read path. It only works if readers check the script field before they read the others, and the read side still needs a look to confirm that. The other fields can stay non-volatile because the volatile script write and read order them.

The diagnostic throws call `Substring(index, 50)`. If the marker sits within 50 characters of the end of the script, `Substring` throws `ArgumentOutOfRangeException` and hides the `ApplicationException`. I clamp the length to `Math.Min(50, script.Length - index)`. Both marker checks get this clamp.

A test should place a marker near the end of a script and check that the `ApplicationException` text includes the trailing fragment. For publication order, a stress test with many threads requesting the script while the cache is cold should never see a non-null script paired with a null tag or null compressed body.